The shop test ends once the player buys currency. It never checks that the currency bought can be spent. We want proof that, after buying hard currency, a return to the shop lets the player buy a bundle at exactly its listed price, with no stray dialog and no exceptions.

Right now the test ShortOfFundsThePlayerIsSentToBuyCurrencyWhichComesOnlyOncePaid walks a short-of-funds player into the currency screen. It taps pack cp1 and asserts that hard currency reaches 10 and that FirstTime.IapBought is set. Then it stops. Nothing shows that the purchase feeds back into the shop, so a bug that charged the wrong amount or left a dialog hanging would slip past.

I'll extend the same test rather than write a new one, because the state I need (10 hard, fresh from the IAP) is exactly where it already ends. First I close the currency dialog with HubPath.CloseDialog. Then I buy bundle brb1 through the existing Buy helper. Its price should be those 10 hard, so I assert the balance drops to 0 and that Dialogger.Instance.ActiveDialog is null, meaning no "not enough funds" prompt opened. The final check that TestGame.Exceptions is empty stays last. I'll also rename the test to state the new claim.